OzCalendar's grid ignores several appearance and behaviour settings when they are made before the grid builds its month calendars. The known ones are Monday start (SundayStart off) and today's back colour; the Japanese header, the active-date back colour and the switches that enable those back colours behave the same way. Each month calendar keeps its own defaults. So a grid set to start weeks on Monday still shows Sunday-start months, and its overall first and last visible dates are wrong. Every calendar should follow the grid's settings. When none are given, the grid should keep Sunday start and the Japanese header.

When OzCalendar builds its instances, it copies a long list of its own stored settings into each one. Examples are _ActiveDateColor, _GridEnabled and _JapaneseCalendar. _SundayStart, _TodayBackColor, _ActiveDateBackColor, _EnableActiveDateBackColor, _EnableTodayBackColor and _JHeader are not in that list. A value set on the grid before it is shown never reaches the month calendars, which fall back to their own defaults. That is why the layout test still sees Sunday-start weeks.

The fix follows the existing pattern. I add the missing fields to that copy block, rather than pushing them to each instance later from the property setters. The edge case is the defaults. If the grid's backing values are never set, a Boolean one starts as False. Copying it would then switch every instance to Monday start and turn off the Japanese header and both back-colour switches. So the routine that assigns the grid's defaults also needs EnableActiveDateBackColor, EnableTodayBackColor, JapaneseHeader and SundayStart set to True. I still need to confirm whether TodayBackColor and ActiveDateBackColor already get a default there.

In LaysOutConsecutiveMonthsSetBeforeShowing, I set SundayStart = False and TodayBackColor = Color.Yellow in the pre-show setup. The test asserts that all six bases carry both values alongside GridEnabled off. The grid's MinDate and MaxDate each move one day later, to 2024-10-28 and 2025-05-11. In the later test, where the host sets neither, I assert that an instance still has _SundayStart and _JHeader true. That guards the defaults.